The custom-line version of the single-stage soil spring strength setup still expects the old groundwater stage data and reads the stage's water levels under the old names. The rest of the calculator module, including the dispatcher that calls it, has moved to the flow-boundary settings. Bring this routine in line so custom-line projects build and run with the same water levels as before.

Right now SetUp_SoilSpringStrengthsOneStage_CustomLine takes MyGWT as MODwater.GroundWaterStageData. It sets GWL from MyST.WaterData.Z and GWLexc from MyST.WaterData.Zexc, and when WaterData.UseCustomSurface is set it replaces GWL with CustomSurface.Y_Surface at MyW.RES.x. The standard-mode dispatcher SetUp_SoilSpringStrengthsOneStage now receives FlowBoundaryHelpers.AnalysisOptions, and the zone setup, Water_Hydrostatic and Water_SimpleFlow already read PrimaryValue and UseWaterLine. So this routine is probably the one place left holding the old type and old field names, and the ByRef argument it receives no longer matches. I could add an adapter that turns the new options back into the old stage data. That would leave two water models in parallel, so I'd rather switch the parameter type to AnalysisOptions and read PrimaryValue in place of Zexc and UseWaterLine in place of UseCustomSurface, the way the sibling routines do.

Z and CustomSurface.Y_Surface stay as they are. I still need to confirm that PrimaryValue really carries the excavation-side level that Zexc did, because otherwise GWLexc shifts without any error. The comment about Z and Zexc is still accurate about what gets overridden. A test should run one stage with a water line and one without, and check that GWL and GWLexc match the values the old fields gave.